The baby's `black` setting is broken. Assigning it always makes the baby colored, even when it is set to false, so it can never be switched back. Whether the baby wears a cap is also lost between sessions because it is never saved. Both choices should stick and be remembered.

Right now the `black` property's getter treats any non-zero `color` as true. The setter ignores `value` entirely: it always writes `color = 2` and calls `change()`. Setting false therefore turns the baby black, which is the bug. I want the setter to respect `value`: false maps to 0 and true maps to 2. I will only write `color` when the requested state differs from the current one. That way an existing non-zero color other than 2 is not flattened to 2 when someone sets true again. I still call `change()` either way, which matches how it behaves now.

Separately, `cap` is not in the serialization list next to `talkingAbility`, so it probably resets on load. Adding a `dataBool` call for it fixes that. I should check that `cap` is a bool field declared on this class. Tests should check that false clears `color` to 0, that true sets 2, that setting true on color 1 leaves it at 1, and that `cap` round-trips through save and load.